The word-search crossword converter still sits under the old QuavaVan.ObraTra namespace and pulls in the separate ActivityCore and SyleRen namespaces. The rest of the activity converters now live in QuavaVan.FistsActivities. Bring this converter in line with them so it builds against the shared activity types and can be called the same way as the other converters. The per-QSO exclude flag it honours should also follow the renamed FISTSACTIVITIES EXCLUDE comment tag.

Right now the converter declares namespace QuavaVan.ObraTra. It imports ActivityCore, SyleRen and its own namespace. Its Convert override takes a SyleRen.SourceDetails, and ConvertRecord reads qsoCommentValues.ObraTraExclude. The base converter and the sibling converters already sit in QuavaVan.FistsActivities. The base declares Convert with FISTSLogConv.SourceDetails and a bare MessageReporting, and the shared types come in through a static import of QuavaVan.ActivityCore. An override whose SourceDetails parameter comes from a different type will probably not match the base signature, so this converter drifts out of the set.

I'll move the file into QuavaVan.FistsActivities. I'll replace the three usings with using static QuavaVan.ActivityCore and qualify the parameter as FISTSLogConv.SourceDetails, as the base does. I qualify it rather than adding a second static import, because one type doesn't need one. The exclude check switches to FistsActivitiesExclude, as in the age-week converter, whose user message now tells people to write "FISTSACTIVITIES EXCLUDE". I still need to check how QsoCommentValues parses that tag. I'll also call CombineMessages(false) positionally, as the age-week converter now does, so the call doesn't depend on the parameter's name. The logic stays unchanged: the precedence of the ignore condition, the CQ drop, and the choice between combined messages and the fallback. A converter test in the FistsActivities namespace should call this converter the way the main form does and check two things: that a tagged QSO is left out, and that a log with neither QSOs nor messages still reaches the fallback branch.